In the screen parameter panel, when the user changes the screen width or height and the other dimension is clamped to stay within the maximum area, the screen object in memory does not pick up the resulting width and height. It can go on using stale dimensions. Also, while the panel is being filled during configuration, the device type handler is re-attached and the tree selection is re-run too early. Both should happen only once configuration is finished.

In the width and height value-changed handlers, the code computes the other dimension so that width times height stays within maxArea. It caps that value to the control's Maximum and writes it back into numUpDown_Screen_H or numUpDown_Screen_W. It then clears isConfig and goes on to the rotation handling. At no point does it copy the final control values into ybscreen.w and ybscreen.h. So whatever reads ybscreen later probably sees the old size, not the clamped one. I will assign both ybscreen.w and ybscreen.h from the two controls right after the clamp, in both handlers. I use both controls, not just the one that changed, because either side may have been adjusted. Casting Value to int matches how the surrounding code already treats these controls.

The second issue is in the device type population routine. After choosing the index, it always re-adds OnDeviceTypeSelectedIndexChanged and calls OnTreeChangeSelect. When that runs during configuration, with isConfig true, the tree refresh fires in the middle of setup and can feed back into the panel. I will wrap both statements in a check on !isConfig. One thing still needs a look: whether the handler gets attached later when configuration ends. Otherwise device-type changes would silently stop firing after a configured load.

A test should set a width so that width × height exceeds maxArea and check that ybscreen.h equals the clamped control value. It should do the same for height and ybscreen.w. It should also confirm that repopulating device types while isConfig is true does not trigger OnTreeChangeSelect.